The minimap that draws the pilot drone, the other drones and the mission icons no longer fits the shared networking and button layer. The other scripts, including the toggle image button and the AR drone, camera, map and recorder scripts, now reach SmartfoxManager and ButtonManager through one common set of event, registration and callback names. The minimap still uses its own older names for all of these. It should use the shared ones, so that the project builds and the minimap behaves as before. It should still follow headset tracking, position updates and takeoff, and keep its satellite/terrain choice in step with the other seats.

Right now the minimap implements IButtonHandler. In Start it registers for the OnToggleMap id with RegisterButtonHandler. When a player flips the toggle it broadcasts with ButtonPressed, sending MapOnTerrain when mapToggle.isOn is true and MapOnSatelite otherwise. A choice made at another seat comes back through OnButtonPressed. That handler calls ChangeMap and sets the toggle without calling OnToggleMapClicked, so the choice is not sent out again. On the Smartfox side it hooks TrackHeadset to the static OnHeadsetTrackingEvent, and MoveObject and OnTakeOff to the instance events OnMapPositionUpdate and OnTakeoffTriggered. Start guards these with a null check and OnDisable unsubscribes them.

The trouble is that every consumer has its own name for the same thing. The other scripts hook equivalent handlers to what look like the same events under different names: OrientationUpdate, PosUpdate and AfterTakeOff in one, PositionUpdated, DroneMapPositionUpdated and TakeOffAction in another. The toggle image has a separate IButtonClickable path with its own register, send and response names. Those scripts are moving to one vocabulary. The headset or orientation stream becomes the static onBasestationRotation, map position becomes the instance event onBasestationLocal, and takeoff becomes onTakeOff. Buttons share a single interface with OnRemoteClick, registered through RegisterButton and broadcast through SendButtonClicked. The old names on the minimap stop resolving, so it has to follow.

I could keep the old names as aliases inside the managers, but that keeps the confusion this cleanup exists to remove. So I rename in place and keep the logic exactly as it is. TrackHeadset, MoveObject and OnTakeOff keep their bodies and signatures. I still need to check that their parameter lists match the delegate types of the unified events. The broadcast values and the no-rebroadcast behaviour of the remote handler stay the same. The subscribe and unsubscribe pairs must use matching names, or a disabled map would keep receiving updates.

A test should check the following. Toggling the map sends OnToggleMap with MapOnTerrain when isOn is true and MapOnSatelite when it is false. A remote click with MapOnTerrain switches to terrain, and any other value switches to satellite, without sending anything back. Raising onBasestationRotation, onBasestationLocal and onTakeOff reaches TrackHeadset, MoveObject and OnTakeOff while the map is enabled, and reaches nothing after OnDisable.